Shared links and sharing still go wrong in a few cases. When a merchant's product link has been opened and a link for the platform ("qwerty") arrives next, the app should land on the platform store, not try to open that product again through the platform's product page. A shared scene link for the platform itself should reload onto the platform store and offer the shared scene to save, as it already does for merchants. And a user remembered from an earlier session shares as "来自的分享" with no name, because their name is not known until some screen asks for it. All three break what a shared link promises.

In the enter-business callback, `ResourcesListModuleController.Instance.Init()` runs only inside the `GlobalData.BusinessID != "0"` branch, next to the merchant theme set-up. The resources list is also what picks up a scene left behind by a link, so on the platform store (business id "0") a `SceneID=…&company_sign=qwerty` link reloads the app and then nothing offers the scene. The list should be built for every store, and the merchant theme should stay merchant-only. Moving that one call out of the branch is cleaner than adding a second scene-only path for the platform that does the same work.

The share text takes the current user's name. At start-up a remembered user (`isLogin == "Success"`) has an id but no name until some panel refreshes the profile. So sharing right after opening a link prints "来自的分享". At start-up, next to the other module inits, I want to call the user module's refresh when the user is remembered, so `login_byId.php` fills in the name before any tab is opened. The share test then has to stub `login_byId.php@user_id=12` and expect "来自小明的分享". A sibling test can also check that the name arrives with no tab opened and that saving in AR doesn't ask for sign-in.

The company switch is the subtle case. A merchant product link ("mall") opens the business detail page through `tob_product_details.php`. A following link that carries only `company_sign=qwerty` must switch to the platform store and show `StorePanel`. It must not fire `client_new/product_details.php` with the earlier product id, which is probably still held as pending from the first link. I'll check where that pending id is cleared on a company switch. In the same test, `Host.Reset()` has to sit between this new opening part and the existing qwerty part, so the platform half starts from a fresh app.

For tests: the product test asserts the merchant detail text appears, then that `StorePanel` appears after the switch, and that `client_new/product_details.php` was never requested. The scene test follows the existing merchant scene flow. After the platform link it waits for `BusinessID == "0"` and the receive panel's save button, clicks it, and expects `42/201` in the resources list. While I'm in the detail module, recommendations also look stale. The random-products request is only added when the key is missing, so a recommended product reuses its parent's list. Replacing the entry each time and checking that product 102 shows its own recommendation (104) covers that.